The left and right step directions of each track waypoint are swapped. Each side's length is also taken from the other side's direction. Each side's step should point toward its own edge and carry its own length, so code that offsets cars sideways along a waypoint moves them the correct way and distance.

Right now, when each waypoint `tt` is built, `v3Right_Dir` is computed from `v3Left - v3Centre` and `v3Left_Dir` from `v3Right - v3Centre`, so the two sides are crossed. The lengths are wrong too. `fLen_Right` is read from `v3Left_Dir` before that field is assigned in this iteration, so it probably picks up a stale or zero value. `fLen_Left` is read from `v3Right_Dir`. Both are a mix-up of names. The fix is to have each side use its own edge point and take its magnitude from its own freshly computed direction. The division by `g_f_Sep` stays as it is. I won't just swap the names at the places that use them, because the fields should mean what they are called.

A test should load a track and look at the first waypoint. It should check that `v3Left_Dir` has a positive dot product with `v3Left - v3Centre`, and that `fLen_Right` equals the magnitude of `v3Right_Dir`. Callers that might have been compensating for the swap still need a look.